A trick whose timing exactly equals the lowest classification threshold currently fails instead of getting a name, because it falls into a band below the first label. Such a timing should get the lowest classification label. Every other timing should be classified as it is today.

GetTrickClassificationName copies the thresholds, adds the timing, sorts, and returns the label at the timing's index minus one. IndexOf finds the first equal value, so a timing equal to a threshold comes before that threshold and lands in the band below it. For the lowest threshold there is no band below. The index is 0, the lookup asks for classifications[-1], and the indexer rejects it. The doc comment describes the equal-lands-lower rule, so I also need to update it for this exception.

I only want to special-case index 0 when timing equals timings[0]. Switching to LastIndexOf would move every boundary timing into the upper band. Clamping the index to at least 1 would also hide timings below every threshold, which should still be rejected. The check relies on timings[0] being the smallest threshold, which the "sorted thresholds" wording implies. It also uses exact float equality, as IndexOf already does. Tests should cover a timing exactly at the lowest threshold returning classifications[0], a timing equal to a middle threshold still taking the lower band, and a timing below every threshold still failing.